The AI car script, like several of the other car and gameplay scripts, is written in a stilted style that is hard to read. Negation is spelled as subtraction from zero, conditionals are wrapped in double negations with the branches swapped, and every gameObject access carries a redundant base qualifier. Nothing is broken, but anyone tuning the waypoint driving or torque logic has to decode each line first. The scripts should read as ordinary idiomatic C#, with exactly the same runtime behaviour, so that future gameplay changes are easier to make and review.

In the AI car script, the rear wheel motor torque is written as (0f - EngineTorque) divided by the current gear ratio and multiplied by DifferentialRatio and inputTorque. The waypoint follower computes inputTorque with a ternary whose condition is !(Mathf.Abs(inputSteer) < 1f). That branch yields 0f, and otherwise the result is the normalised forward component minus the absolute steer. ForwardSpeed and ResetAICarPosition both reach the transform and rigidbody through base.gameObject. None of this is wrong. It is just noise, and the noise makes the cosine-minus-sine torque rule described in the comment harder to check against the code.

I want these to read naturally without changing semantics. For the torque, -EngineTorque is the same float as 0f - EngineTorque, and unary minus binds tighter than division, so the expression still evaluates as (-EngineTorque) / GearRatio[...]. For inputTorque, I turn the condition around to Mathf.Abs(inputSteer) < 1f and swap the branches so the positive case comes first. The one subtle point is NaN. If relativeWaypointPosition has zero magnitude, inputSteer is NaN. The original test !(NaN < 1) is true and yields 0, and the rewritten test NaN < 1 is false, which also yields 0. So the two forms agree, and it would be a mistake to "simplify" the test to Mathf.Abs(inputSteer) >= 1f with the branches kept in place, because that would send NaN down the division branch. Dropping base. is safe because this class declares no gameObject member of its own to shadow the inherited property.

I deliberately leave the rest of the logic alone. The component-by-component position copy in ResetAICarPosition could collapse to a single assignment. That is a separate cleanup, so I only touch the qualifier there. The same idioms appear in the player car, the Android player car, the impact handler and the camera hookup script. Those get the same treatment so the project stays consistent: unary minus, straightforward != comparisons, direct Destroy and FindObjectOfType calls, and dropping a always-true flag in Brake. The signs and branch orders in those files still need a careful look as I go.

A test should pin down that inputTorque is unchanged. It is 1 for a waypoint straight ahead and about 0 at 45 degrees. When the target sits exactly sideways, inputSteer has magnitude 1, which fails the < 1f test, so the result is 0. A coincident waypoint with zero magnitude also gives 0. The motor torque sign for a positive inputTorque must stay negative, as before.